The screens that show message dialogs pass a trailing named argument to the dialog helper under names that do not match what that argument does. This screen calls it `scrollable`, and other screens use `outsideTouchable`, `resetConfigData` or `isHiddenPassword`. The flag actually decides whether the user can dismiss the dialog. Every call site should use the helper's cancelable parameter name consistently, so the calls compile against the helper and read truthfully. Each dialog should keep its current dismissable setting.

In this activity, every error and failure dialog ends with `scrollable: true`. That covers the OK-then-go-to-MainActivity popups, the saving-fail message built from `message_saving_fail`, and the `message_process_fail_name` alert. The name suggests the message body scrolls. What the flag probably controls is whether the dialog can be cancelled by back or by touching outside it. Other screens pass the same slot under three more names. A named argument in C# has to match the parameter name exactly, so these calls probably no longer bind once the helper exposes the flag as `is_cancelable`.

I'll rename the argument at each call site and not add aliases or overloads to the helper. Overloads would keep several misleading names alive, and those names already hide what the dialogs do. I keep each value as it is: every call in this file stays `true`, and the one `scrollable: false` in another screen becomes `is_cancelable: false`, not `true`. The OK callbacks, which start a new intent for MainActivity, do not change.

The same renaming is needed elsewhere. The two-button yes/no call needs its `actionYes` callback renamed to `cb_func_1`. The Wi-Fi password prompt passes the flag in a non-trailing position before a positional cancel label, so that order still needs to compile. One schedule screen also needs a `Setting` alias so it can reach `SCHEDULE_SETTING`. A test should check that the project builds, that these dialogs can be dismissed by back or an outside tap, and that the OK button still opens MainActivity.